The test equipment library's RfBand enumeration now uses one naming scheme for every band: WCDMA_BC1, GSM_850, TDSCDMA_BC34 and so on. Our Qualcomm WCDMA nonsignaling test classes still use the old Roman-numeral members such as WcdmaBcI, WcdmaBcII, WcdmaBcIV, WcdmaBcV and WcdmaBcVIII. Those members no longer exist, so the project does not build against the current library. Each per-band test class must select the same physical band as before, using the library's current names, so that calibration, measurement and delta tests configure the right band again.

In this file, each WCDMA band class follows the same pattern. It fills in downlink channels, creates a new QualcommWcdmaNonsignalingParameters, and sets parameters.Band to a fully qualified Pritatro.NexTestEquipment.TestSet.RfBand member written with Roman numerals. The pattern shows up in three places. The plain parameter setups assign Band right after the channel read. The calibration setups then read a downlink power through GetDefault. The WCDMA_Delta_Parameters_Setting overrides set Band and then a single downlink and uplink channel. Every one of these references an enum member the library has dropped, so none of them compile.

The fix is to map each old member to the matching new one, and it has to be done by band number, not by the position of a line in the file. WcdmaBcI becomes WCDMA_BC1, WcdmaBcII becomes WCDMA_BC2, WcdmaBcIV becomes WCDMA_BC4, WcdmaBcV becomes WCDMA_BC5, and WcdmaBcVIII becomes WCDMA_BC8. V and VIII are easy to swap by accident, so I check each against the channels in its class. The class with downlink channels 3012, 2937 and 3088 is Band VIII. The class with 4458, 4358 and 4409 is Band V. The delta class using channel 1738 is Band IV, and the one using 4409 is Band V. Band I pairs with 10700, 10562 and 10838, and Band II with 9938, 9671 and 9800.

I could add a local alias layer or a lookup from the old names to the new ones. That would hide the library's naming behind a second vocabulary nobody else uses. The other test classes are moving to the same members too: RfBand.WCDMA2100 becomes WCDMA_BC1, GSM850 becomes GSM_850, TDSB34 becomes TDSCDMA_BC34. A direct rename keeps every file speaking one scheme. I keep the fully qualified form already used here rather than switching to a using directive, so the change stays a pure rename.

There is one side effect I have to watch. The calibration setups build a configuration key from parameters.Band.ToString() plus "_DownlinkPowerForCalibration", with "-80" as the fallback. The measurement classes elsewhere build keys the same way with "_DownlinkPowerForMeasurements". Renaming the enum changes that string prefix. Any stored value saved under the old Roman-numeral key will no longer be found, and the code will quietly fall back to the default. I still need to check where these defaults live and whether any entries need to move to the new key names. The code itself does not fail when a key is missing, so this would not surface as an error.

Beyond this file, every other reference to the old RfBand names has to change together, or the build still breaks. The GSM, TD-SCDMA, WCDMA call-connection and measurement classes all need the same rename. ZendaZa.SignalType.Std_EDGE also becomes EDGE. A project-wide search for the old member names is the way to confirm nothing is left.

For tests, I would instantiate each band class and its delta variant, run the parameter setting, and assert that parameters.Band equals the expected new member. That pins the V and VIII mapping in particular. I would also check that the key GetDefault receives for a calibration class is the new band name followed by "_DownlinkPowerForCalibration", so the change in stored keys is explicit rather than discovered at runtime.